The signal streaming code still uses the generator's old, oddly named accessor for its signal control, which is out of step with the tidied hardware and generator API used elsewhere. It should use the current naming so the code builds against that API and stays consistent.

Right now the read-through handler gets the signal control from each buffer's generator through getFgParameters(). It does this first for the mic buffer, then for the reference buffer. If the result is not null, it raises _dataReadThroughEvent tagged with that control's SignalType. The generator and hardware API is being cleaned up across the project; the attack/release measurement, for example, moves from Calibration() to GetOutput(). The generator's accessor now goes by GetSource(). I could keep getFgParameters() as a thin alias so this file needs no change, but that keeps two names for one thing. I'd rather update the callers.

I only swap the accessor. The null checks, the event order and the payloads stay exactly as they are. I still need to check that GetSource() returns a MagnumSignalControl and still returns null when no signal is configured, so that the guards keep their meaning. I also need to search for any remaining getFgParameters() callers. A test should confirm that the event fires once per non-null generator, mic before reference, with the matching SignalType, and is skipped when a generator has no source.